Several small bugs affect the scheduled report email path. If the email notification thread fails during startup, the error handler can itself crash. Visual units that cannot be loaded are not skipped cleanly. Temporary files from PDF generation are left on disk. Emailed report attachments have the wrong file extension, so recipients cannot open them as PDFs. All four need fixing so scheduled reports are sent reliably and as proper PDF attachments.

There are four separate faults. In the startup catch block, EmailNotificationThread.Interrupt() and Join() are called even when the exception came before the thread was assigned, so the handler can throw a NullReferenceException and hide the real error. The fix is null-conditional calls, which keep the logging and ErrorHandler call in place. In the per-unit loop, the result of VisualUnitBL.GetVisualUnit goes into tmpvu, but the guard checks vu. A null tmpvu then gets dereferenced at ViewerType. The guard should test tmpvu.

The PDF generation block logs exceptions but never removes tempFileNameRoot. A finally that calls File.Delete on it cleans up on both success and failure. I still need to check that nothing after that block reads the file, and what happens when the file was never created. File.Delete does not throw for a missing file, but a locked file would throw from the finally, so that needs a look.

The attachment name is built from Helper.ListenerType.report lowercased, which gives ".report" instead of ".pdf". I am hardcoding ".pdf" because the attachment is a generated PDF. That assumes no other content type goes down this path, which I should confirm.

Tests should cover: a null visual unit being skipped, the temp file being gone after both a good and a failed generation, and the attachment name ending in ".pdf".